The glossary insertion form fails when navigation runs off the edge of the current glossary group. Pressing "next" on the last entry, "previous" on the first, or opening the form for a group with no entries should just disable the matching buttons. Instead it can raise an error, because the current record's fields are still read when there is no current record. These cases should be handled quietly: buttons are disabled, the form stays usable, and no error dialog appears.

There are three places in frminsertglossaire that share one test: after a MoveNext, a MovePrevious or a SeekEnr with ">=", the code checks NoMatch(tb_glossaire) and also checks whether num_glossaire and num_sous_glossaire on the current row still equal num_insert_glossaire and num_insert_sous_glossaire. The aim is that if no row is found, or the row belongs to another group, the code disables bouton_doc_fin or bouton_doc_debut. For the empty-group case it disables both buttons and falls back to SelEnrTb(1, …).

The problem is that the parts are joined with VB.NET's Or, which does not short-circuit. NoMatch probably becomes true exactly when the recordset has moved past its end or start, or the seek found nothing. Even then, the Fields("…").Value reads are still evaluated. On a recordset with no current row those reads probably throw, so the guard fails in the very case it exists to handle. The fix is to use OrElse in all three conditions. Once NoMatch is true, the field comparisons are skipped, and when NoMatch is false the condition gives the same result as it does now. I prefer this to wrapping the code in error handling or splitting it into nested Ifs, because the intent is already written in the order of the operands. Rewriting the logic would add noise to three near-identical blocks.

This does not change how a DBNull field value compares, so that remains a separate concern. I also want to look for the same Or-before-field-access pattern in other forms that use NoMatch. Tests should cover three cases: opening the form for a group with no entries (both buttons disabled, no error), moving next from the group's last entry, and moving previous from its first entry. In each case the right button should be disabled and no error raised.